In the machine history window, the 시간 회수 buttons (10분, 30분, 1시간, 전체) and the 기계 관리 buttons (재부팅, 종료) do nothing when pressed. An operator cannot take time back from a machine or restart or shut down its PC from there. Each button should ask for confirmation naming the machine, then send its request only if the operator says yes. A new per-card history view also needs rows that look exactly like the machine history rows: same date format, category colours and time text. Showing a row should not change the underlying record's data.

Right now the machine history form builds each row inside the foreach over data. It converts reg_dt to local time and formats it, turns card_idx above 10000 into an "S" prefix, and picks a category label and colour. It then formats amount and after_value with N0 and assembles the usage time text from hours, minutes and seconds. Meanwhile the designer code creates buttonDelete10m, buttonDelete30m, buttonDelete60m, buttonDeleteAll, buttonReboot and buttonQuit with text and colours, but attaches no Click handler to any of them. That is why they are dead.

The card history window shows the same kind of record, but its second column holds the machine (h.mid) instead of a card number, and its records are a different type, CardHistory. Copying the whole row-building block would give two places to keep in sync for colours, labels and the time text. So I am moving it into an internal static method on MachineHistoryForm that takes plain values: reg_dt, the already-formatted second-column text, category, amount, after_value, secs and kid. It returns the ListViewItem. I don't want a method that takes a shared record type, because the two record types differ and the card number formatting belongs to the caller. Passing the number as a string lets the machine form keep its "S" rule while the card form passes the machine id.

Taking secs by value also fixes a quiet side effect. The loop currently does h.secs *= -1 on the record itself when secs is negative, so displaying a row rewrites the data. Inside the helper, flipping the sign only changes the parameter, and the caller's record keeps its value. I will update the comment to say so. Everything else in the formatting stays as it is: local-time conversion, the yyyy-MM-dd HH:mm:ss format, the category cases 0, 1, 2 and 6 with their colours, "-" for unknown categories and for kid ≤ 0, and parts equal to zero left out of the time text.

For the buttons, I add a small Confirm helper. It shows a Yes/No warning box, owned by the form, that starts with the machine number and "번 기계". Then comes one DeleteTime routine used by the four recovery buttons, with 600, 1800 and 3600 seconds and 0 for 전체, plus separate handlers for reboot and shutdown. Each one sends through the WebSocketManager singleton only on Yes. I still need to check that SendDeleteTime, SendRebootPC and SendShutdownPC exist on WebSocketManager. I also need to confirm that the server reads 0 seconds as "take everything", since that is probably its meaning but the client can't prove it. The handlers get hooked up in InitializeComponent next to each button's properties, and I add the VELTATIA.Network using, probably where WebSocketManager or the record types live.

The edge cases sit in the formatter. card_idx of exactly 10000 stays "10000", and 10005 becomes "S5". A category 2 or 6 row with secs 0 shows just "-", and any other category with secs 0 shows an empty cell. Negative secs show by size. The minutes term uses secs / 60 % 60 only when secs ≥ 60. The hours term uses secs / 3600 only when secs ≥ 3600.

Tests should pin the time text: 3725 gives "1시간 2분 5초", 3600 gives "1시간", 0 gives "", and 90 with category 2 gives "- 1분 30초". They should check that a negative secs on a record is unchanged after a row is built. They should check the second column is whatever string was passed, and that the background colour matches each category. For the buttons, answering No must send nothing, and Yes must send the right seconds value for the clicked button to the shown machine.